The context object (project-level, owning units and declared types) gives no way to collect every product that sits under it through aggregation, at any depth. Callers need this whole list, for example to walk or relocate a model's products, and today they have to write the recursive traversal themselves.

Today the context keeps its decomposition relationships in mIsDecomposedBy and exposes DeclaredTypes() for what it declares, but nothing flattens the aggregation tree beneath it. Products already offer a recursive "contained in or aggregated under, all levels down" query, so the missing part is only the top level. I flatten RelatedObjects across all of the context's decomposition relations and keep only IfcProduct instances, since aggregated objects need not be products. For each one I add it and then append its own getChildElements(), so the product-level recursion handles the deeper levels. That avoids duplicating product logic here.

Edge cases: a context with no decomposition returns an empty list. Non-product related objects are skipped. Order is depth-first, each parent before its descendants. A test should build a context aggregating a site, building and storey with contained elements, then check that all of them appear exactly once and that no non-product object appears.